The MethodAttributes enum has piled up many alias members, including the lowercase read_only and hidden names kept only for the LMB plug-in. We want one canonical name per attribute across the codebase, so this plug-in's settings view controller must stop depending on those lowercase aliases.

The settings view controller has two methods that use MethodAttributes.read_only and MethodAttributes.hidden. One is DoesParameterHaveAttribute, which returns par.ReadOnly or par.Hidden depending on the attribute passed in. The other is IsParameterSupported, which asks for the hidden attribute. These lowercase members are plain aliases of ReadOnly and Hidden, and a comment marks them as names the LMB plug-in uses. The enum is being cut down to canonical names. Hide, Internal, Locked, Fixed, Basic and the other aliases are going as well, so once read_only and hidden are dropped this file will not compile.

I am switching to ReadOnly and Hidden rather than keeping the aliases. They have the same values, so the equality checks behave exactly as they do now. Because aliases share values, the enum comparisons never told them apart anyway. Other callers that still use the dropped names, such as the Hide and Fixed uses in the method classes, need the same rename. A test should confirm that IsParameterSupported still returns false for a hidden parameter and true for one that is not hidden.